Refreshing the debug/cheat view currently fires the currency, event points, stage, fans and daily dungeon sliders' change events, as if the user had dragged them. The displayed amounts then get pushed back into the game state. The sliders should only show the values on refresh, and only real user drags should send a change.

Today the view's refresh method assigns softCurrencySlider.value, hardCurrencySlider.value, eventPointsSlider.value, stageSlider.value, fansSlider.value and dailyDungeonsDoneSlider.value straight from viewData. In Unity, setting Slider.value invokes onValueChanged whenever the value actually changes. The listeners are probably wired to push the amount back out, so every refresh echoes viewData back into the game state. That can loop, or it can overwrite state with rounded or clamped slider values. For example, the scAmount is cast to float and may lose precision.

I could add an "updating" guard flag checked in each listener. Unity already provides SetValueWithoutNotify, though, and it skips the event without any extra state, so I'm using that for all six sliders. The listeners themselves stay as they are and still fire on real drags. A test should set viewData, refresh, and assert that no change callback runs while the slider shows the new value. It should also check that a manual value change still notifies.